In MainSystemScript, the fields that hold the BGM volume, SE volume and title cursor saved before the options screen opens are called x, y and z. Nobody can tell what they hold without tracing their use. They need descriptive names so the options-menu save/restore logic is easy to follow and safe to edit.

When the player confirms entry into options, the script plays a confirm sound and sets tMode to 1. It then copies bgmseVolume[0] into x, bgmseVolume[1] into y and tCursor[1] into z, and resets tCursor[1] to 0. A comment explains the stash. The names say nothing, and x/y/z read like coordinates in a MonoBehaviour, which invites misuse. I'm renaming them to bgmBackup, seBackup and cursorBackup and updating the comment to match. I'm keeping separate fields rather than an int array mirroring bgmseVolume, because that would be a structural change and not just a rename. No behavior changes.

These fields are private to this class, so every reference is inside this file. That probably includes the code that restores the values when options are cancelled. I need to find every x, y and z reference in the file, without catching unrelated local variables or Vector components with the same names. Then the file must compile, and a manual check that cancelling options restores both volumes and the cursor is enough.